The SourceItemList parameter's accessor API has been reworked: the old `Value` collection, the `DataSource` single-item accessor and the old `IsEmpty` check are being replaced across the tools. This raster-extraction code still reads the input rasters and the target point features through the old accessors. It needs to use the reworked accessors so it keeps compiling and behaves as before.

Right now this tool reads `inputRasters.Value` and filters it with `OfType<IRasterDataSource>()` in two places. The first is the `QueuedTask.Run` block that collects raster bands, and the second builds `rasterItems` in `Execute`. The single point-feature input is read through `targetFeatures.DataSource`, both when working out the default output path and in `Execute`. Other tools are moving to the reworked SourceItemList members: `FirstEntry` for the single source and `IsEmpty2` for the empty check. This file has to follow the same pattern.

The fix is a mechanical rename. `Value` becomes `Entries` where the code wants all the rasters. `DataSource` becomes `FirstEntry` where it wants the one point-feature source. In the path code, the existing `dataSource != null` guard still protects the case where no input is set, as long as `FirstEntry` returns null on an empty list. That needs a check. `IsEmptyAllowed` and the include-empty logic stay as they are.

A test should pin down two things. Execute must still pick up every raster source in a multi-raster input. The default output path must still come from the first point-feature source, and must be skipped cleanly when that input is empty.